When the coordinator moves from Clean to Installing, it writes the persisted runtime state with a hardcoded schema version of 1. If the state format's version changes, this record will carry a stale version. The install path should always stamp the record with the current state schema version.

Right now the install command checks that the phase is Clean and that no connect is active. It then bumps the generation and builds an Installing RuntimeState whose first argument is the literal 1, and saves it through stateStore.SaveAsync. A bare number here is a magic value. It stays correct only while the state schema happens to be at version 1. Once the format moves on, any loader that checks versions would see fresh Installing records as old ones.

RuntimeState.CurrentVersion is the single source of truth for the version, so I'll use it here instead of the literal and keep every other field the same. It's probably worth grepping for other places that build a RuntimeState with a literal version. FailClosed is one, and I should check how it sets its version. A test should save an Installing state through the install path and check that the persisted Version equals RuntimeState.CurrentVersion.